When several threads call Register for the same type at the same time, the registration events (RegistrationAdded and CollectionChanged) can fire more than once for a single type. Listeners should see exactly one first-registration notification per type, however much the calls race.

Register currently calls GetOrAdd on the concurrent dictionary `list` with a factory that sets the captured `added` flag and calls GetActualValue. The comment assumes the factory runs only when the type is missing. On a concurrent dictionary that holds for one thread, but under contention several threads can run the factory for the same key. Only one value is stored, yet every thread that ran the factory has `added` set to true and raises the events. So the flag records "my factory ran", not "my value was stored". Moving the work into the lambda cannot fix this. I instead check with TryGetValue, compute with GetActualValue when the type is missing, and take `added` from TryAdd's result. Exactly one caller then wins and raises events.

One edge case remains. A losing racer still calls GetActualValue, and its `value` is its own result, not the stored one. I need to check whether `value` is used after this point. A test should run many concurrent Register calls for one type and assert that each event fires exactly once, and that a later repeated Register raises nothing.